This measurement page has no magnifier, but the code that drives the measurement pages sets and reads a magnifier flag on each of them, and this page doesn't offer it. The page should accept and return that flag, leaving its look and behaviour as they are.

This page in MIRAVEL.Gui.DevExp.Measurement has no magnifier property. Sibling pages like ucReferenceMeasurementMeasPage and ucNavigator3DSetMeasPoint expose MagnifierOn and back it with a "Lupe" CheckEdit. The code that switches the magnifier probably expects that member on every page. I'm not adding a checkbox or any UI here, because this page shows no magnifier. A plain auto-property, bool MagnifierOn { get; set; }, with a German summary saying the value is only held, gives callers a member to set and read back without changing what the user sees. It starts as false. Nothing reacts when it changes, and that is intended.

While I'm in the file I'll drop the using directives for MIRAVEL.Common.EventArguments, MIRAVEL.Gui.Interface.Common.Enums and MIRAVEL.Gui.Interface.Services. The file still needs a compile check to confirm nothing depends on them. Callers that assume every page has MagnifierOn still need a look. A test should confirm that a value set on MagnifierOn is returned unchanged and that the default is false.